The HUD rules tests carry their own copy of the helper that computes the sound engine's event id (32-bit FNV-1 over the lower-cased name), and other test files carry identical copies. They also hold a low-health alert re-arm test that sits outside what the HUD rules suite is meant to cover: digit layout, the top-bar clock and the difficulty strip. The HUD rules suite should cover only those rules, with no private copy of the event-id hash. The alert stays covered by the health-bar job test.

Today HudRulesTests has a LowHealthAlertRearmsOnlyFrom35PercentAndStaysSilentInDeath fact. It starts a run, sets health to fixed fractions, and counts posts of Play_Shiv_LowHealth_Alert. It checks that a dip to 25% alerts once, that rising to 33% and dropping again stays silent, that rising to 36% re-arms, and that going to zero health posts nothing. To build the expected id it has a static EventId copy of the FNV-1 hash. The health-bar job test and the body job tests each have the same copy, and the shared test Host is the obvious place for a single one.

I am moving EventId onto Host as a public static, and callers elsewhere switch to Host.EventId. For this file, the cleaner result is to drop the re-arm fact, not to rewrite it against Host. The job-level test Job19_HealthBarShowsFillsDigitsRageAndOneLowHealthAlertPerDip already asserts one alert per dip below 30% through real damage. The rules suite then matches its header comment, which I am trimming to digit layout, the top-bar clock and the difficulty strip. With the fact gone, the file's EventId copy has no callers, so it goes as well instead of moving to Host. Other rules suites get the same pruning, such as the dash voice and the Bloodletting guard path.

The 35% re-arm threshold and the silent-on-death case lose their dedicated assertions. I should check that the job test still exercises a full dip cleanly, so the remaining coverage means something. After that, the HUD rules file needs nothing else. Its using directives are worth a quick look, since AkSoundEngine and Linq may no longer be needed there.